The key-redemption callback in HYKBManager fetches the tip panel by the bare string "MessageTipUI". The same prefab names, resource paths and PlayerPrefs keys are scattered as literals across several classes. Panel lookups should use the shared names, so that renaming a prefab means editing one place, not hunting for strings.

When the activity key result comes back, HYKBManager checks whether kd.code equals "100". On success it invokes useActivityKeySuccessCallBack, and in both branches it calls GetPanel<MessageTipUI>("MessageTipUI") to show GetKeyCodeTip(kd.code) for 2 seconds. That name is only a hard-coded string. If the prefab is renamed, the lookup breaks silently at runtime. Test, UIManager, Main and AdsPanelData each have their own literals of the same kind.

I am moving these names into the shared UConst class and pointing both call sites here at UConst.MessageTipUI_PrefabName. A string switch or per-class constants would still leave duplicates. The value must stay "MessageTipUI" so that behaviour does not change. Both branches need the replacement, and I am leaving their duplicated bodies alone, since this change is only about names. The Test, AdsPanelData, UIManager and Main call sites need the same treatment. A check should confirm the tip still appears for both success and failure codes.